The task base class opens its own SqlConnection, SqlCommand and SqlDataAdapter to talk to master and to read scalars and object lists. That ties these tasks to SQL Server even though the rest of the data access goes through the engine-neutral sqlBase. There is a second problem in how the master connection string is built. It replaces every occurrence of the database name, so a user name or password that matches the database name gets turned into "master" too. Tasks should use the configured engine's connections, commands and adapters, and only the Database entry should point at master.

In the constructor, databaseName comes from the Database= entry with a regex. masterDb, however, is made by a plain string Replace of that name across the whole connection string. If the user, the password or the server name contains the same word, that part becomes "master" as well, and the login breaks. I will replace only the Database entry itself, matching "Database\s*=\s*" plus the word and keeping the captured prefix, case-insensitively, just as the extraction does. Anything else that equals the database name then stays as it is.

The single-user wait opens `new SqlConnection(masterDb)` by hand. GetScalar and GetObjects take a SqlConnection and create a SqlCommand and a SqlDataAdapter directly. ISqlBase already exposes CreateConnection(connectionString, force) returning DbConnection. I will open the master connection through sqlBase.CreateConnection(masterDb, true), which probably returns an already opened connection, so the explicit Open goes away; that is worth checking in DatabaseConnector.NewConnection. For commands and adapters, I add NewCommand and NewDataAdapter to ISqlBase and SqlBase. They delegate to DatabaseConnector, so the query text is adapted the way SqlBase adapts its own, and callers keep passing SqlParameter lists. I prefer this to a DbProviderFactory lookup in the task class, because the connector already knows the engine and the text adaptation.

The helper signatures change to DbConnection, and the commands they build become DbCommand. Any subclass that passes a SqlConnection still compiles, since SqlConnection derives from DbConnection. I still need to look at derived tasks that use SqlCommand-specific members. Other callers touched alongside need small fixes: casts to resolve the now ambiguous RetrieveScalar null argument, timeout ints instead of ResponseTypes, and the out parameter on ExecuteQuery. An edge case remains: a connection string without Database= leaves databaseName empty, and then Regex.Replace changes nothing, so masterDb stays the original string.

Tests should pin down three things. First, "Server=x;Database=Sales;User Id=Sales;Password=Sales" becomes Database=master while the user and password stay "Sales". Second, a lowercase "database = Sales" is also rewritten. Third, GetScalar and GetObjects work against a non-SQL-Server connector via sqlBase.